Two problems on the live scope and recording side. First, the eight scope plots do not grow by one point per poll: each tick seems to push far more data into the plot than the single new reading, so the traces fill with repeated buffer contents instead of one sample per tick per channel. Second, when an exception is caught in the download handler, the user sees the message but live polling never resumes. Each plot should gain exactly one point per tick, and polling should carry on after such an error.

On every tick the code stores the slider's ValueVoltIN or ValueVoltOUT into data1 through data8 at dataIndexer, then calls PlotYAppend with the whole array. Appending the array adds every slot, MAXDATA values, on each tick, not just the new one. So the plot's point count runs far ahead of dataIndexer, and stale or zero slots go out again and again. The fix is to pass data1[dataIndexer] and its siblings, the single value just written. I keep the arrays and the wrapping of dataIndexer from 0 to MAXDATA-1, since other code probably reads those buffers. Only the value sent to the plot changes.

In the catch block, any exception, including a failed serial write, becomes a MessageBox with ex.ToString() and is not rethrown. Nothing there sets timer1 back on. The method probably turns the timer off earlier to keep polling off the serial port during the exchange, which I still need to check. I re-enable timer1 right after the message box, so the result is the same whatever point the failure came from. I am not moving this into a finally block, because the success path may handle the timer differently and I don't want to change it.

Tests should check that after some ticks each of scoopwavePlot1 to scoopwavePlot8 holds exactly dataIndexer points. They should also check that a download whose reply stops short ends with the error message and timer1.Enabled true. Any needed read-timeout handling belongs elsewhere and needs its own look.